The intrusion event in QuestManager no longer builds. It shows its warning popup and places the intrusion box dropped by a killed intruder under parents taken from OnlyQuestWindow, but the quest window those UI parents belong to is now QuestWindowAction. The file also still imports the Com.Velverix.Report namespace, and its drop-item call no longer matches what GameObjGenerator expects. The intrusion warning and the reward box should appear and fly to their target in the quest window again, and the project should compile.

Right now QuestManager loads the WarningBG_01 prefab and attaches it with NGUITools.AddChild under OnlyQuestWindow.Instance.m_WarningParent. When the intruder dies, it creates the IntrusionBoxItem, converts the character's world position through the main camera into the main UI camera's space, clears z, and then sets both m_Target and the transform's parent to OnlyQuestWindow.Instance.m_BlackHoleParent. QuestWindowAction now holds these two GameObjects, m_WarningParent and m_BlackHoleParent, with a comment saying they parent the warning and the dropped box. So I point all three uses at QuestWindowAction.Instance. I keep the field names and do not move the objects, so any scene wiring only has to be checked on the new window.

The call CreateDropItem<IntrusionBoxItem>(chr, "IntrusionItemBox", 1.0f) probably fails because the generator's signature now takes a fourth argument. Passing null should keep the current behaviour. I still need to look at what that parameter does when it is null, so I don't lose something like a parent or callback by accident. The Com.Velverix.Report using looks unused here and probably no longer resolves, so I drop it.

One edge case: QuestWindowAction.Instance can be null, or its parents can be left unassigned in the scene, and then this code throws. It is worth confirming that the window is open whenever an intrusion starts. To test, start an intrusion and check that the warning shows under the quest window. Then kill the intruder and check that the box spawns at the character's screen position, is parented to m_BlackHoleParent, and moves toward it.